The abort path sends its device commands as bare numbers: writes of 4, 6 and 13 to holding register 0. Nobody reading it can tell which register or which commands are involved. The abort writes should name the register and the commands, so the sequence is readable and can't quietly drift from the device definitions.

Right now the abort handler always writes three values to holding register 0 through m_ScriptInterfaceHandler.writeHoldingRegister: 4, then 6, then 13. The comment says this happens whether or not a script was running, and also when the script asks for an abort via OnAbortScriptExecution. The numbers carry no meaning. Register 0 is the Modbus command-code register, and 4, 6 and 13 correspond to restore-virgin, system-init and seal. I'll use the named HoldingRegisters and Commands values from DeviceManagerInterface, cast to int, and add that using directive. I'm not adding local constants, because a second copy of the values could diverge from the device definitions.

The same change belongs in the other view model's abort routine, which writes only 4 and 6. The order of the writes and the integer values must stay exactly as they are. A test should mock the handler and check that an abort produces writes of (0,4), (0,6), (0,13) in that order. That would catch it if the enum values are not actually 4, 6 and 13. I still need to confirm those enum values.